Plotting a point source boundary group from its Plot entry is meant to show the group's combined flow over the run. When the group's cells draw on different flow series, the curve should have a point at every record time of any of those series, up to the end of the run. Nothing pins this down today, so a change could quietly start plotting only one series' record times and users would see a coarser, misleading group flow. I want a test that builds such a group and checks exactly which times get drawn.

The group plot goes through EE_Boundary.View_BCGroups, which opens a frmPlotTS whose EFDC_Chart holds the curves. What that code does inside when cells reference different flow series still needs a look. From the outside, though, the contract is clear: the group's flow line should have a point at the union of the series' record times, limited to the run. The neighbouring tests already have helpers such as Rows and FlowA, so building the inputs is cheap. This is a test-only change; the point is to pin the behaviour so a later edit cannot break it unnoticed.

I want the test to drive the same entry the UI uses, View_BCGroups with the group, and not a lower-level helper. That way it covers whatever sampling, clipping and summing the Plot entry really does. I make the run one day by setting RefTimePeriod to 86400 and NumberRefPeriods to 1. Two series go into model.QSER. FlowA has records at 0, 0.5 and 1. The second series, "Inflow B", has records at 0, 0.25, 0.75 and 1. I set psbc.NumberOfTimeSeries to 2. The group gets two non-null grid cells. Each one is a BcPtSrcCell with FlowSeriesId 1 or 2 (ids probably 1-based) and FlowFraction 1, and the group is registered in BcGroupPointSource. Each cell also needs its DZC set to the global sigma layering, as the model reader would set it. Without that, layer-based flow splitting may break before the plot is drawn.

Finding the new window needs care, since other tests may leave forms open. I take a snapshot of Application.OpenForms before the call, then require that exactly one new frmPlotTS appears. I read series 0 from its chart.

For the assertion I check only the X values: 0, 0.25, 0.5 and 0.75, within 1e-6. Time 0 is shared by both series and must show up only once. The record at day 1, which both series have, is not expected, so the check holds the group flow to records before the run's end. I leave the Y values out. They depend on how each series is interpolated between records, and what I care about here is that no series' record times are dropped.